Tip adjustments never reach the daily sales totals. The tip adjustment data object drops every value it is given: cashier, tip item, register and transaction number always read back as zero, and its date is never a real date. The object should keep what it is set to and report today's date, so tips can update the cashier, register and item totals for today.

Right now each property on the DTO (CashierId, TipItemId, RegisterId, TransactionNumber) has a backing field, but its getter returns default(int) and its setter does nothing. Whatever a caller assigns is lost. The read-only Today returns default(DateTime), which is not a real day. Any query keyed on these values, like the daily sales update for tips that I'm wiring up, would match no rows. So the fix is to have the accessors read and write their fields, and to have Today return DateTime.Today.

I'm keeping Today read-only and computed rather than giving it a setter. The record always applies to the current day, and the getter uses the date part only, so it lines up with a date column in the update. One edge case: a call near midnight uses whatever day it is when the value is read. A test should set each int property and read it back, and check that Today equals DateTime.Today.